The web client namespace and the permission attribute still carry the old DALTATO name, while the codebase is moving to the SST name. The online-users controller needs to use the SST naming, like every other controller, so the solution builds consistently and no longer depends on the DALTATO identifiers.

The online-users controller imports Models.DALTATOWebClients. It puts DALTATOPermissionAction on both Index and UsersOnline_Read, and each attribute is limited to CommonPrivileges.OnlineUsers. The web clients namespace and the permission attribute are being renamed to SST across the solution, so references to the old names probably stop compiling once the shared types move. I keep this to a straight rename rather than adding a shim or alias under the old name. Every other controller is taking the same rename, and an alias would keep two names alive for one attribute.

The privilege arrays and the action bodies stay exactly as they are, so the permission checks do not change. Other controllers, and probably views or configuration that mention DALTATO, still need a search. A test should confirm that both actions still carry the attribute with the OnlineUsers privilege, and that the project builds with no DALTATO references left.